The STM32 HID board code has leftover dead code. `Open()` enumerates every HID device into an array it never uses. The board-listing method stores its result in a temporary variable before returning it. This is a cleanup pass to remove these leftovers and make the code easier to read, with device selection staying exactly as it is.

In `Open()`, the first thing the code does is call `hid.GetDevices()` with no filter and store the result in `DeviceList`. Nothing reads that array afterwards. The real selection comes from the next call, `GetDevices(VendorIDWelrevex, ProductIDStm32).FirstOrDefault()`. The unfiltered enumeration is pure overhead, and it suggests `Open()` considers other HID devices when it does not. The listing method has a smaller issue: it assigns the filtered array to a local only to return it right away.

I'm deleting the unused enumeration and returning the filtered `ToArray()` directly. I won't rework how `Open()` picks the first match or handles null. The existing comments about first-match selection and vendor/product filtering still hold. This matches the cleanup going on in the sibling files, where unused locals and redundant allocations are dropped. A test should pin down that `Open()` still returns false when no matching board is present and selects the first matching board when one is present. It should also check that the list method still returns only boards matching both IDs.